The iDPC processing engine's stopped, completed and error handlers should hand their work back to the main thread in exactly the same way, at normal priority, on every dispatcher the plug-in runs on. That includes driving the manager headlessly from the example host and its tests, so their state changes can be checked there.

Today OnStopped, OnCompleted and OnError each queue their work with mainThreadDispatcher.BeginInvoke, passing only the Action. That resolves to the delegate-plus-params-arguments overload and leaves the priority implicit. On a WPF Dispatcher that overload already runs at Normal, so nothing should change at runtime. What I want is for the call to say that priority outright and use the long-standing overload that takes a priority first. The headless harness that now drives this manager probably relies on the callbacks being queued predictably, and I would rather not depend on an implicit default or on which overload the compiler happens to pick. I also need to check that System.Windows.Threading is imported for DispatcherPriority.

I keep Normal and not a lower priority such as Background. The handlers reset State to NotStarted so the engine can take the next job, and I don't want that reset to fall behind other queued work. Any other BeginInvoke calls in the file still need a look for consistency. A test should pin down three things once the dispatcher drains. After a stop or an error the engine is back to NotStarted. After completion the engine returns to NotStarted while the job keeps Completed. The error message names the tile layer's DisplayName.